A TD-SCDMA code domain power session ("TdCdpViewContainer") should open in the measurement host like TD EVM and the WCDMA code domain views. A spread code length and code channel entered under Meas Setup should then drive which channel is despread and shown in the symbol power display.

The host's factory table maps view-container names to measurement constructors. It already has entries for RhoWcdma, CdpWcdma and TdEvm, but none for "TdCdpViewContainer", so a session cannot create that measurement. I add one that builds `TdCdpMeasurement`, next to the TdEvm line. The measurement must also react to keypad entry. Setting "Cdp Code Channel" through the Meas Setup softkeys has to reach the despreading stage rather than just storing a value. That wiring is in files I still need to check.

I am driving the test through `PressHardKey`/`PressSoftKey`/`Enter` rather than writing the parameter straight into the data dictionary. Going through the keys exercises the menu path a user takes. The test reads "Symbol Power Display Vector" first, then enters spread code length 8 and code channel 3. It then asserts that "Cdp Code Channel" reads 3 and that the vector's length has doubled. The doubling probably holds because the default spread factor is 16, and halving it doubles the symbols per slot. Channel 3 is valid for length 8. I enter the spread code length before the code channel so the channel index is checked against the new length.